The console client's Main is hard to read. The proxy field is misspelled m_poxy, the variables str and str2 say nothing about what they hold, and str2 is kept only to be printed straight away. Clean up the naming and drop the needless temporary so the loop is easy to follow. The behaviour must stay exactly the same.

Right now Main reads a line, upper-cases it, and stores it in str. It returns on null or "EXIT". On "SEND" it prompts for text, passes the next line to m_poxy.VerifyMessage, stores the reply in str2, and prints it. Nothing is wrong functionally. The trouble is the names: str is really the command, str2 exists only to be printed once, and m_poxy reads like a typo of proxy. I'll rename str to command and the field to m_proxy, and print the VerifyMessage result directly so str2 can go.

The field is public static, so other code in the project might refer to m_poxy. That still needs a look, and any references have to be renamed too. The field initializer still builds the TargetServiceContractClient, and the null-on-end-of-input exit path stays as it is. A test should check that EXIT in any case and end of input both return, and that SEND prints whatever VerifyMessage returns for the entered text.